When the saved configuration already has logging enabled, starting the app should resume logging. Each reading should be appended to the CSV, and the Start Log checkbox should show "Stop Log". The output columns should follow whether control is enabled in the database, not whether a grid happens to be visible.

Today the test only covers logging started by hand: it ticks chkStartLog, then checks that db.LogEnabled was stored. It never checks that a database saved with LogEnabled set brings logging back on its own at startup. Also, the reading line and CSV header include per-output Rate/Thickness/Power columns only when dgOutputs.Visible is true. That ties the file format to UI visibility, which is probably not settled yet while the form is being restored at startup. I'll key both places on db.ControlEnabled instead, so the header and every data line agree no matter how the form is laid out.

The test should save a DB with LogFile and LogEnabled set, then start the app. It should assert that the checkbox text reads "Stop Log" without any click, start acquisition, and pump until there are at least three lines. It should also check that the header prefix is right, that header and data rows have the same column count, and that the first sensor's rate parses to 10.